When a traslado, depósito, pago or recepción is saved successfully but the Telegram notification that follows fails, the form reports an error even though the record is already stored. Staff may think the save failed and enter it again. For pagos it is worse: the inputs stay editable after such a failure, so a double save is easy. Also, a pago that fails to save shows no message at all. A failed notification should be reported as "stored, but not notified", the form should end up in its normal post-save state, and a failed pago save should be announced.

In each save handler of this form except pago, once the save succeeds, the code shows the success message and disables the save button. It then builds the Telegram text, awaits `ObtenerNombreTienda` and awaits `_telegramNotifier.EnviarMensajeAsync`, all inside the handler's single try. The existing comment in the traslado handler already says that an exception while sending goes to the catch below even though the row is stored. So a network problem or a failing store-name lookup ends up in the outer catch, which reports the operation as failed. The user then sees a success box followed by an error for the same record.

The pago handler has two more problems. Its locking of the inputs comes after the send: `txtAcreedor`, `btnImportarSalida` and `btnGuardarPago` are disabled last. If sending throws, those lines are skipped and the form stays editable with the saved values still in it, inviting a second save. Also, when the success branch is not taken, execution falls out of the if into empty space and returns without telling anyone. The other handlers appear to return from the success branch and report the error after it.

I want to keep the order the code already has: notify only after a successful save. So I'll wrap the whole notification step, message building included, in its own local try/catch inside each success branch. The store-name lookup has to sit inside that try too, because it is an await that can fail just like the send. In the catch I show an exclamation box saying the record was registered but the notification could not be sent, with `ex.Message`. I also log with `log.Info`, including the record number and the full exception. After the catch, the existing "Se ha registrado…" log and the return run as before.

I considered moving the pago locking above the send, or teaching the outer catch to tell notification errors apart. The first fixes only pago and still mislabels the failure. The second would need state about how far the handler got. A local catch is simpler, and it lets the remaining success-path lines run unchanged, including the pago locking. For pago I'll also add a return at the end of the success branch. After the if, I'll add an error box saying the pago could not be registered, plus a log line, matching the other handlers.

Details to watch: the recepción handler already reads the amount from `recepcion.monto`, because the text boxes were cleared earlier, and it identifies the record by `numeroTraslado`, so its log uses that. The traslado and depósito text still reads their text boxes, which are probably not cleared before the send. Keeping the builders inside the try does not change their content. The ventas and abono forms have the same pattern and get the same treatment. The abono form also lacks an error message when nothing is saved.

Tests should save each record type while Telegram refuses. They should assert that the first message is the normal success text and the second is the "se registró, pero no se pudo enviar la notificación" warning for that type. The record should still be stored. For pago, the test should also check that the inputs end up disabled so a repeat save is impossible.